The macro manager's validation reports failures with enum members that only name the field (Text, Title). It should instead state which rule failed, here an empty value, matching the other managers. The failure enums are also moving out of the presenter layer into the model layer, and this manager needs to follow.

Right now the macro presenter in Phoenix.Presenter.Management validates ItemToManage in two steps. When Text is null or empty, it calls view.Invalidate with MacroFailedOn.Text. When Title is null or empty, it calls it with MacroFailedOn.Title. Both checks always run, so one validation pass can report both failures. The messages are translated. MacroFailedOn currently comes from Phoenix.Presenter.Manager. As the failure enums are reorganised, that namespace is being replaced by Phoenix.Model.Management, and the members are being renamed after the failed condition. The other managers are getting the same change: their Title members become EmptyTitle, or NoTitle in the keyword group manager.

So I switch the using to Phoenix.Model.Management. I also add Phoenix.Presenter.Interfaces.Input, which probably holds the view interface or other types that are moving too. Then I use MacroFailedOn.EmptyText and MacroFailedOn.EmptyTitle. The validation logic stays exactly as it is. The view implementations that switch on MacroFailedOn still need to be checked for the renamed members. A test should confirm that an item with both fields empty triggers both EmptyText and EmptyTitle and that validation returns false.